In the batch/validity grid, clearing or mistyping a production date or expiry date in a row throws an exception instead of being tolerated. Users routinely clear these fields while editing, so a blank or unparsable date should just leave the other date alone. Separately, the per-row button action sometimes fails to find its row, because it assumes a fixed nesting depth between the button and the row.

The production-date change handler marks the row as changed and then calls DateTime.Parse on the production_date field. That call throws on empty or unparsable text, which the existing comment already admits. The expire_date handler calls DateTime.Parse the same way. I'll switch both to DateTime.TryParse and return early on failure. The row keeps its "changed" attribute, since that is set before the parse. Nothing is recalculated, so the counterpart date stays as it was. I prefer this to clearing the other field or substituting a default date, because either would silently overwrite data the user didn't touch. Catching the exception would also work but is clumsier than TryParse. The parse still uses the current culture, so that behaviour stays the same.

The button handler assumes the row is the grandparent of the button, i.e. parentDiv.Parent. If the markup puts the button in a cell rather than directly in the row, that lands on the td. I'll use e.SelectParent("tr"), which the date handlers already use, and keep the null checks. Tests should cover clearing each date field, which should not throw and should leave the other date unchanged. They should also check that a valid date still recalculates, and that the button resolves the correct row's spec_no.